Commands queued for the USB serial device are never written to the port. They pile up at the head of the queue and the device gets nothing. Queued commands should be sent when they reach the head, with still only one in flight at a time.

The send loop peeks the head of `cmds` and writes `cmd.Buffer` to `serial` only when `cmd.Status == Command.CmdStatus.Ready`. A head that is Pending blocks the queue until its reply arrives or it times out. The trouble is that a freshly queued, not-yet-sent command is probably in the Idle state, not Ready. So the head never matches, nothing is written, and the queue stalls. I still need to check the Command class to confirm Idle is the initial status and what Ready actually means there; it may mark a completed reply.

The fix is to gate the write on `CmdStatus.Idle`, meaning not yet sent, and update the comment to match. I'd rather not change when commands are marked Ready, because other code probably relies on that meaning. The code after the write presumably moves the command to Pending, so it isn't resent. A test should enqueue a command, run the loop, and assert that exactly one write happens, and that a second queued command is not written until the first leaves Pending.